The checkweigher order built for FA 2001 (SCALE-16) has no product name, so the operator at the scale sees only the article number. Each order should carry the article name, cut to the 25 characters the scale accepts, so the operator can tell which product is running.

Today VerpackVHelper builds the SCALE-16 order with the open quantity as OrderTarget, the numeric article as Product_No, the batch, the net target and the tare. It saves it as Order_<BelID>.xml in the scale's upload folder. Product_Name is never filled, although the order type offers it. I will set it from the article's name and cut it to 25 characters, because that is the field length of the checkweigher. A name of 25 characters or fewer has to go through unchanged. I also need to handle a missing or empty article name. Whether to trim spaces before or after the cut still needs a look. Cutting inside the helper keeps the rule in one place instead of spreading it across the XML writer.

For the test, the existing VerpackVHelper_builds_and_saves_the_order case should check that Product_Name equals "KAFFEE 500G VAKUUMPACKUNG". The rig article's name is probably set longer than 25 characters, so this check confirms the cut happens at exactly 25 and not just that a name is passed through. I will also update the test comment so it lists the name in the order of fields.